The shared project's files are full of using directives that point at namespaces nothing uses, and some of those namespaces probably no longer exist. This clutters every page and service and may block the build. I want the imports trimmed to what each file actually needs, with the app's texts and behaviour unchanged.

This view file in AlnoVik.MvvM.Views imports AlnoVik.Permissions, AlnoVik.Models.SignalR and AlnoVik.Interfaces.APIs. As far as I can tell, nothing in the file references any of them. The same kind of leftover shows up across the project: AlnoVik.Classes, AlnoVik.BL, SQLite.Net, Microsoft.Practices.ServiceLocation and others. I'll drop these three here and keep everything the file still uses, such as Resx, Configuration, Plugin.Media.Abstractions, System.IO and System.Linq. Before deleting each import I still need to confirm that no extension method or type in the file resolves through it.

Elsewhere, removing imports can create or expose a name clash. DocumentInfo is one case, so in those files I'll pin it to AlnoVik.MvvM.Models.DocumentInfo with an alias rather than keep stale imports around. Removing imports can change behaviour, for example when a call silently binds to a different extension method, and the compiler won't catch that. The pages read their text through AlnoVik.Resx.AppResources, so a test should confirm that known keys such as Login_LoginTitle and Profile_Setting still resolve from the app assembly's embedded resources.